Under Mono on Linux, the BOM rewrite in frmConfig cannot open the BOM files it finds. It upper-cases the whole path, including the lower-case boms folder, and file names there are case-sensitive. BOM processing should work on a case-sensitive file system just as it does on Windows.

The loop takes each path that GetFiles returns from DBPath & "boms\" and sets P = UCase(foundFile). That upper-cased P is used as the file's location, and its name comes from getfilefrompath(P). On Windows the case does not matter. On Mono, "BOMS" is not the same folder as "boms", so the file cannot be found. The fix is to keep foundFile exactly as returned, since GetFiles already gives the true on-disk name. Upper-casing the whole path only served the name comparisons, and getfilefrompath upper-cases by itself, so Pdump and Pdumpgraph should come out as before. I'll update the comment to explain why the path is left alone.

The log listing relies on the same assumption. It adds the upper-cased name to lstLog and later looks the file up again by that name. That only works if archives are created with upper-case names, so the comment there should say that instead of relying on Windows ignoring case. I still need to check where those archives are written.

The other GetFiles loops that upper-case filen probably need the same treatment: keep filen for disk access and use tn for comparisons.

A test should run the BOM step on a case-sensitive system with a lower-case boms folder. It should confirm each BOM is read and rewritten and that Pdumpgraph is still upper case.